Nested child kinds in task kind settings are loaded incorrectly. Each entry currently treats every child group as a nested kind, so nested kinds stored under their collection's subgroup come back wrong. Nested kinds should be read from where their collection is actually stored, so multi-level kind hierarchies load correctly.

Right now the TaskChildKindSetting constructor builds its cardKinds collection over group.Groups directly. That means every subgroup of an entry is taken as a nested kind. But the nested collection is stored under a named subgroup, "KindSettings", probably the same name the top-level TaskChildKindSettings reads from. As a result the nesting level is misread: the "KindSettings" container itself is treated as a kind, and the real nested kinds sit one level too deep. The fix is to point the collection at group.Groups.GetGroup("KindSettings").Groups, so each entry reads its children the same way the root does. Nesting depth stays unlimited.

The same bug exists in TaskGroupChildKindSetting, which also uses "KindSettings". It also exists in TaskGroupReferenceAllowedCardKindSetting, whose collection is named "CardKinds", so the name must match each collection rather than being shared. A test should build Head containing Sales under the named subgroup for each of the three types. It should assert that exactly one top-level kind, Head, is read, and that its single nested kind is Sales.